In the installer's options tree view, selecting or synchronizing a node can throw. Finding the data item behind a tree container sometimes fails with an invalid cast. The selection sync also throws a null reference when nothing is selected yet. Both happen with a fresh tree or with nested nodes. The tree should resolve the item for any container at any depth, and handle an empty selection without crashing. Users can then pick options in the installer reliably.

The `ItemFromContainer` extension asks the tree's `ItemContainerGenerator` for the item behind a container. It casts the result straight to `TreeViewItem`. The recursive helper does the same for each parent container. But the generator returns the data item, which here is probably an `OptionXmlTreeModelNode`, not a container. When the container does not belong to that generator, it returns `DependencyProperty.UnsetValue` instead of null. Either way the cast throws, and the null check never sees an "unset" result, so the recursive fallback is unreachable. The `as TreeViewItem` on the recursive result also throws away a valid data item and turns it into null.

I'm typing these locals as `object`, since the method already returns `object`. Each generator lookup will treat both null and `UnsetValue` as "not found" before falling back to the deeper search. Casting to the model type instead would tie this general helper to one data type, and it still would not handle `UnsetValue`. The recursive result only needs a null check, because the helper's own failure paths return null, as at the `parentContainer == null` check.

Separately, the selection handler compares `tree.SelectedItem` by `Name` against the data context, and that dereferences `SelectedItem` even when it is null. A null selection should count as "not yet selected", so I check for null first and then continue into the selection branch. Tests should cover three cases: a top-level node, a node nested two levels deep whose container belongs to a child generator, and a first selection on an empty tree.